Two behaviours of the per-ration quantity editor have no tests. First, typing the same formula into a ration's Formula cell a second time, unchanged, should not create an extra undo step. A single undo should take the amount back to what it was before the first edit. Second, when a library ration has append rates marked as on by default, inserting it opens a dialog with those rows checked. Rates the user keeps should take effect on the new ration. Rates the user unchecks should stay on the ration but be unselected and not count. Both need pinning down so regressions show up.

The fixture already has helpers that do the hard work. RationInFirstChapter builds a project with one ration, and Type drives the quantity grid. Insert pushes a library item through the resource manager, and UiDriver.DriveDialog can answer a modal form. For the undo case, I type "3" into Formula twice and click c1ButtonUndo once. The ration's Amount should then be back to 1m. If the repeated, identical entry were recorded as its own step, one undo would only undo the no-op, and Amount would still reflect the formula. So the assertion on 1m separates the two cases cleanly.

For the append rates, I take the library ration "PX1-1" and add two ResRationAppendRate entries, both with IsSelect true. "山区" has LabourModulus 0.2m and "夜间" has 0.5m. I focus the first leaf chapter and insert the ration. Inside the FormRationAppendRateSet dialog I set the checkbox cell at row 2, column 1 of C0FlexGridRationAppendRate to false and press buttonOk. The ration should end up with a LaborRate of 1.2m. Its first append rate should be selected and the second should not. That checks both the defaults carried from the library and the user's change in the dialog.

There are two edge cases in the setup. The library is shared resource data, so I remove the added rates in a finally block. Otherwise later tests would find extra rates on PX1-1. The m_guard also probably objects to unexpected modal dialogs. I stop it around the insert, where the dialog is expected, and start it again afterwards. Only the test file changes; the production code is left as it is.